On the centralised invoicing list window, the header line for the selected member and for its billing client ("Elemento: CLTSTA - …") does not show the company name after the code. Both should read as code followed by the business name (RAGIONE from an_enti), so the operator can see which member and which billing client they picked.

The header cell CellTipoStato is built in OperazioniFatture. It appends the requested "elemento", then " - ", then a value from Utility.GetCodeValue(DBData, "an_enti", code). It does the same for AnagraficaElemento.ClienteFatturazione. Both calls pass only DBData, the table and the code. The label after the dash is not the company name, so GetCodeValue's default key and description columns probably do not fit an_enti. The fix I want is to pass the columns explicitly, "CODICE" as the key and "RAGIONE" as the description, at both call sites. Changing the helper's defaults would affect every other table that relies on them.

The HtmlEncode wrapping stays as it is, so the name is still encoded. The existing centralised invoicing test currently checks only for "Elemento: CLTSTA". It should check for the full "Elemento: CLTSTA - Cliente Altri Srl", which assumes the test fixture gives CLTSTA that RAGIONE. I should also check whether other callers look up an_enti the same way and have the same problem.